The print-preview window opened from the decision report screen (FrmWydruk) is never cleaned up once it closes or is skipped. Each report run leaves a form behind. That form probably holds report objects and a data recordset. Running many reports in one session slowly piles up resources. The window should be released every time it is done with.

Right now the method builds a FrmWydruk with the report sections, the data source and an empty Dictionary. It calls ShowDialog(this) only when frm.Anuluj is false. The form is never disposed. A form shown with ShowDialog is not disposed automatically when it closes. In the Anuluj case it is never shown at all, so nothing releases it. Either way the form and whatever it holds stay alive until the finalizer runs, if it ever does.

I'll wrap the construction in a using block and keep the Anuluj check and the ShowDialog call inside it. That disposes the form on both paths, and also if ShowDialog throws. Calling Dispose by hand after ShowDialog would miss the exception path, so I'm not doing that. The report objects like rptRapWyboru belong to this form, not to the preview. I still need to check whether FrmWydruk's Dispose tears them down. If it does, reusing them on a later run could break. A test should open the preview twice in a row and should also cover the cancelled path.